When DraveBexVirtualLocation.exe is locked, RemoveHelper spins in a tight retry loop and burns a whole CPU core until the lock is released. If the lock is never released, it spins forever. It should wait quietly, delete the file once it is released, and eventually give up with an error and a non-zero exit code instead of hanging.

Right now RemoveHelper loops while File.Exists(path), calls File.Delete, and swallows any exception with an empty catch. There is no pause between attempts, so a locked file turns the helper into a busy loop, and there is no bound on retries. I want a short sleep after each failed attempt, 100 ms via Thread.Sleep, and a counter that stops after 600 failures, which is about a minute. At that point it prints the exception message to stderr and calls Environment.Exit(1), so a launcher can tell it failed. I am keeping the simple polling loop rather than watching the file, since the lock can come from anywhere and polling stays portable. The successful path still exits with 0.

The existing tests only cover the plain deletion. I am adding one that makes the file immutable with chattr +i, starts the helper, and after three seconds reads utime and stime from /proc/<pid>/stat, since Mono reports no CPU time for another process. It then clears the flag and asserts that the helper exits within five seconds with code 0, that the file is gone, and that it used fewer than 100 ticks. This probably needs Linux and the right privileges for chattr.